Three problems in the sorting screen view model need fixing.

First, hiding the sum bar does not collapse its row.

Second, loading a result with no rows leaves the previous rows, totals and runner items on screen, so stale data is shown.

Third, when resubmitting a row fails at the reset step, the error appears but the submit still goes ahead.

Empty results should clear the display, and a failed reset should stop the resubmit.

Three things go wrong here.

The SumVisibility setter updates `_sumBarHeight` to a zero GridLength but only raises "SumVisibility". Any binding to SumBarHeight never refreshes, so the row keeps its old height. The fix is to also raise "SumBarHeight" there.

AssignCommodityList only acts when the loaded detail has rows. Its doc comment says explicitly that an empty result leaves rows, totals, runner items and stock text alone, which is exactly the stale-display bug. I'll add an else branch. It gives CommodityList a fresh empty ObservableCollection, gives SumData a new SumData, and sets AutoSortingRunner.Items from the new list. I'm deliberately leaving StockDisplayText as it is, because the existing branch already manages it and clearing it isn't asked for. The doc comment needs rewording to match.

In the submit path, a resubmit of a row whose sort_status is not No checks isCanReset and then calls the reset service. On failure it shows the message through the dispatcher but falls through to the submit, and the comment describes that as intended. I'll return false right after showing the message so nothing is submitted, and update the comment.

Tests should cover three things:
- SumBarHeight change notification when visibility toggles.
- The empty-result path actually emptying the list, the sums and the runner items.
- A failed reset returning false with no submit call.